When the WiCenter daemon's Start fails partway, for example because the replication port is already in use, the steps that did succeed stay in place. Managers stay assigned, radio assemblies stay loaded, and the watcher and server may keep running. A later Start then does not begin from a clean state. A failed Start should undo what it did, so that a retry once the port is free works like a first start. The daemon tests should also pin this down, along with a few gaps: devices that carry more than one protocol, the other argument order of SwapRadios, and adapters on a second device interface.

Today Start runs its steps in order: the hardware watcher, the server, the radio assemblies and the managers. When a step fails, it logs and returns false. The comment in the manager setup says outright that managers already assigned stay assigned. Nothing tears down the earlier steps on the failure path. So a failed Start leaves a half-started daemon, and a second Start probably loads the radio assemblies again on top of the ones already held. I want the failure branch to undo what came before in the same order Stop uses: unload the radio assemblies, stop the server, stop the hardware watcher, then clean up. Calling Stop itself is the obvious alternative, but Stop checks Started and refuses, and a failed Start never set it. Repeating Stop's order inline keeps that guard intact.

To test this I need a dependable way to make Start fail. Holding the port the server wants is simple. I can open a TcpListener on loopback before Start and close it in a finally block. The port comes from the TALRITRO_REPLICATION_PORT environment variable when it parses as an int, and otherwise defaults to 47811. That probably matches how the server picks its port, but I still need to confirm it. If Start does not actually use that port, the assertion that Start returns false will tell me at once.

The assertion that matters comes after the retry. Once the listener is released and Start succeeds, WiCenterDaemon.RadioAssemblies should hold exactly 3 entries. If the failed attempt had left its assemblies loaded, the count would come out higher. Checking the count catches a leak that Started and the non-null manager checks would never notice.

While I am in these tests, I also want to close some coverage gaps. The device test currently gives the WirelessDevice a single protocol. With only one protocol, it cannot show that GetDevices returns one device rather than one per protocol, or that removing one protocol leaves its sibling on the device. I will add a second "Phone" protocol to the same device, authenticate and connect both, and keep the Single assertions. After the first radio is destroyed, I will expect device.WirelessProtocols to contain only the sibling, replacing the old Empty check.

The SwapRadios calls in this test and in the auto-connect ordering test should use the opposite argument order while still expecting the same resulting lists. That pins down that the outcome does not hinge on which radio is named first. In the ordering test, I also want a check right after ReOrderAutoList with { b, a } and then a ReOrderAutoList that names a radio no longer in the list. It runs on a task with a 15000 ms wait, so a hang fails the test instead of blocking the run, and the order must come out unchanged.

Finally, the test adapter manager should support a second device interface GUID, so a device that arrives on that interface while ManageAdapters is off must also yield no adapter. I will plug a copy of the second device with DeviceInterfaceGuid set to SecondInterface and assert FindAdapter still returns null. The related fixes elsewhere need to be in place for these tests to pass: the discovery manager's Dispose, the RegisterApplication failure path, and the locked snapshot of the extension assemblies. Those have their own tests.